The startup check that decides whether the connection-settings form must open cannot be exercised from a test project today. We want an automated test to confirm that the server counts as reachable only when Settings\db.set exists and names a server that answers, so startup regressions get caught.

Today Program is a module with the default (Friend) access, and ServerRaggiungibile is Private inside it. It returns true only if Settings\db.set exists under Application.StartupPath and License.Script.TestConnection succeeds against CurrentSession.DbMasterConnection. A separate test assembly cannot reach any of this, so the only way to check the branch that opens FrmTestConnessioneDB is by hand. The simplest fix is to make both the module and the function Public. I prefer that to InternalsVisibleTo or moving the check into another class, because the function is already small and self-contained.

The test should pin three cases: the shipped db.set pointing at the local server gives true; the same file with an unreachable port gives false; a deleted file gives false. It edits and deletes the real file, so it must restore it in a Finally block. Test parallelization should also be turned off so other tests never see a broken db.set.